The null-name guard in the HealthLevel ValueOf methods writes the exception as System.NullReferenceException. Inside the evteto.appliance.health namespace, that name can resolve to the wrong thing if some nested or sibling namespace or type is called System, which stops the file from building. A null name should always fail with the framework's own NullReferenceException, however the enclosing namespaces are named.

Each ValueOf(String name) in this file checks for a null name first and throws a NullReferenceException, then looks the name up in NAME_TO_VALUE_MAP. The exception is written as System.NullReferenceException. C# resolves a leading System by searching outward from the current namespace before it reaches the global one. So an identifier called System anywhere along the evteto.appliance.health chain, or in a namespace it imports, would capture that reference. Other files in the same change carry similar fully qualified System references, such as the cmdlet attributes, so the project probably has, or may gain, a colliding name. I plan to qualify each throw with global::System. That pins resolution to the root namespace and does not depend on what else is declared.

I could add a using alias, or rely on the using System directives that other files add. But the guard in this file is written with a full qualifier, so making that qualifier root-anchored is the narrowest fix. It has to be applied to every copy of the guard, including the first one at the documented null check. Behaviour stays the same: null still throws NullReferenceException, and unknown names still fall through to the unknown path. A test should pass null to each ValueOf and assert that exactly System.NullReferenceException is thrown.